Checking whether the active layout configuration has unsaved changes throws an exception when the configuration has no layout manager or no trigger manager. This happens because the loops over layouts and trigger rules end up iterating over null. A configuration without these managers, or without these lists, should count as having no changes from them. The dirty check should return normally in that case.

The modified check starts from the configuration's own IsDirty flag. It then ORs in IsLayoutDirty for every layout and IsTriggerRuleDirty for every start and stop trigger rule, and it checks every item rather than stopping at the first dirty one. Each loop reaches its collection through a null-conditional, LayoutManager?.LayoutDocuments or TriggerManager?.StartTriggerRules and StopTriggerRules. When a manager is missing, that expression yields null and foreach throws. The existing comment even records this. The same happens if a manager exists but its list property is null.

I want a missing manager or list to mean that it contributes no changes. The simplest fix keeps the null-conditional and falls back to an empty List<ILayout> or List<ITriggerRule> with ??. That covers both a null manager and a null list in one expression and leaves the OR logic alone. Wrapping each loop in explicit null checks would work too but is noisier. I'll replace the comment that describes the throwing behaviour.

A test should set up a configuration with no layout manager and one with no trigger manager. It should assert that the check does not throw and that the result matches the configuration's own IsDirty. It should also confirm that a dirty trigger rule still sets the flag when one is present.